Users can compose a project and play it back live, but they cannot turn it into an audio file to keep or share. The decode-mode synth and the encoder can already be wired together by hand, yet nothing does this for a whole project. I want a project-level export that renders every channel offline and writes a standard 44.1 kHz, 16-bit stereo WAV file. Notes must land at the times the tempo gives them. The file must be silent wherever nothing plays, and it should end shortly after the last note rather than cutting it off or trailing long silence.

The current test, DecodeStreamCarriesTheRenderedFramesIntoTheWaveFile, shows only the low-level parts. It opens a DLS_Synth in SeparateStreamPerChannelDECODE mode, plays one note, and pulls 4000 bytes with BASS_ChannelGetData. It then feeds those bytes by hand through BASS_WMA_EncodeOpenFile, EncodeWrite and EncodeClose, and checks the resulting RIFF header and second sample. The glue that turns a project into a file lives only in that test. No project code walks its channels and events, converts event times through the tempo, and streams decoded frames into the encoder. That missing piece is what I need to add, as an ExportToAudioFile method on ProjectClass that reports success as a Boolean.

I'm doing the export offline on the decode stream rather than capturing real-time playback. Decoding is deterministic and runs faster than real time, and it lets me place note-on and note-off at exact frame offsets. The export has to do several things. It runs the synth in decode mode. For each channel it sets the instrument, and it converts each event's Stime and Length to seconds at the project tempo. It renders frames up to each event boundary, sends the messages there, and keeps pulling data until a short tail past the last note-off. Then it closes the encoder. The synth probably needs StopSynth afterward, as in the test, so handles don't leak. Where a project that isn't playing keeps its synth and tempo state still needs a look.

The edge cases sit at the boundaries. Everything before the first note must be exact digital silence, not near-zero noise, so nothing may render into the stream before its start time. The note must sound for its full length. The tail must be bounded, so I stop at a fixed margin after the last release instead of waiting for the stream to decay. An empty project should probably still produce a valid file or fail cleanly through the return value.

I'm splitting the old test in two. The first keeps the decode-mode check that ChannelGetData returns exactly the rendered frames. The second builds a ProjectClass with one note at Stime 2, Length 1, volume 100 on channel "0", after calling Util_InitChordTypeList, and exports it. The test reads the samples after the 44-byte header at 88200 samples per second. Between 0 and 0.95 s the peak must be exactly 0. Between 1.05 and 1.45 s the peak must exceed 1000. The total length must fall between 1.5 and 2.5 s. The margins around the 1 s and 1.5 s edges allow for envelope attack and frame granularity, but they still catch a misplaced note or a runaway tail.